For male patients outside the GLI race-neutral age range (under 5, or over 80 up to 99), the IVC result handed off to the secondary predicted provider comes back as an EVC prediction. Those patients should get IVC reference values, or their reports show the wrong parameter's prediction.

In GLI_Race_Neutral, this method is probably the IVC calculation. For male patients aged 5 to 80 it computes the GLI predicted value and the z-score (the 0.8611 power expression). Outside that range it delegates to SecondaryPredictedProvider, which makes sense because GLI does not cover those ages. But both male fallbacks, for age 0 to under 5 and for over 80 up to 99, call EVC instead of IVC. This looks like a copy-paste slip from the EVC method. The provider then fills pParameter with EVC reference values while the parameter is IVC.

The fix is to call IVC on the secondary provider in both male fallback branches and leave the null-conditional as it is. I still need to check the female branch and the other GLI parameters for the same mismatch. A test should use a male patient at age 3 and at age 85 with a stub secondary provider, and assert that IVC is called and EVC is not. Ages 5 and 80 are the edges where the GLI path applies, so they should stay on the GLI formula.